GETDEL on a key that INCR has turned into a counter returns the entry's stored placeholder byte instead of the counter's number. Clients should get the number back as text, the same way GET answers for that key, before the key is deleted.

Right now GetDel checks arity and writes whatever _gateway.Remove returns for the key. For a counter entry, that is the raw placeholder held in the entry, not the count. So after SET 10 and INCR, GETDEL gives back junk. The cause is that counters keep their real value outside the entry's bytes. The gateway's get path is also being taught to read a counter through CounterGetOperation, and that should fix GETSET.

Remove's result still comes from the entry itself, though. So GetDel has to find out the type with GetEntryType before removing, and read the number with CounterText while the counter still exists. If Remove returns null, meaning the key was absent or raced away, I still write a null bulk string. Otherwise the counter text, if there is any, wins over the removed bytes. A test should run SET, INCR, GETSET and INCR, then check that GETDEL returns "2".